When the same Eplan file is imported a second time, the summary still reports both cables as imported, even though the import refuses them because they already exist. The count in the message and in the event log should reflect only the cables that are actually inserted.

Right now Button2_Click counts a cable each time a cable's block of lines is handed to Elaborazione_DatiCAVO. That happens when the cable name changes or the table fills, and once more at the end of the file. The count ignores whether Elaborazione_DatiCAVO really inserts the cable or refuses it as already existing. So a repeated import reports "2 cables" when it has inserted nothing. The message, and probably the event written to TABELLA_EVENTI, are built from that count.

I'll count at the point of insertion instead. I'll move numero_CAVI to form level and reset it at the start of each click. Elaborazione_DatiCAVO bumps it right after the cable's INSERT executes, which is past the existing-cable check. Having the helper return a flag would also work, but then both call sites would have to use it.

The test runs the import twice. The second run must report "0 cables, 1 lines not imported", and exactly one event must match the IMPORT EPLAN … (0 cables, … pattern.